After a user picks a new database, the main window opens with no prompt to choose which view of the program to use. The user has to hunt for that choice. A freshly chosen database should immediately offer the view picker in the main window.

The test Выбор_базы_открывает_главное_окно already confirms three things: selecting a database makes App show a visible MainWindow, its DataContext is a ГлавнаяМодель, and that model carries the same session. It does not check what the window shows after opening. The wanted behaviour is that a new database immediately offers the view choice, presented as a ПанельВида inside the window. The main point is that the panel probably appears through a posted UI job rather than synchronously during window creation. So the test must run Dispatcher.UIThread.RunJobs() before searching the visual tree. Otherwise the assertion could fail even when the behaviour is correct.

I use Assert.Single over GetVisualDescendants().OfType<ПанельВида>() rather than a plain presence check. That pins exactly one panel and catches a duplicate being shown twice. The production side, meaning how App or ГлавнаяМодель decides a base is new and triggers the panel, still needs a look. I also update the test's summary so it states the extra expectation.